In the colour trackbar's colour setter, the local variable that holds the slider position worked out from the new colour is called "previous_value". It actually holds the incoming target, so the name contradicts the comparison and clamping that follow, and a reader can misread the logic. The variable should be named for what it holds, and behaviour must stay exactly the same.

The setter starts the local at this.Value as a placeholder and stores the colour in Active_Color. In the Red, Green and Blue modes it overwrites the local with the channel scaled onto 0..Maximum, so R = 128 with Maximum 31 gives 16. Per the comment, the Hue and HSL/HSV modes keep the current Value. The setter then compares this.Value with the local. Only when they differ does it clamp the local to Minimum..Maximum, assign it to Value and move thumbRectangle.X using CurrentTickXCoordinate. Because the local is named previous_value, "this.Value != previous_value" reads like a check of the current value against an old one, when it really checks against the target just derived from the colour. That is the whole problem: the code is right and the name is wrong.

I'll rename the local to new_value everywhere it appears. I'm not restructuring the code, for example by computing the target inline or splitting it into a helper, because the goal is clarity without any change in behaviour. The variable is local to the setter, so nothing else needs to change. The rename should not change behaviour, so a test should pin what already holds. With Maximum 31, R = 128 in Red mode should give Value 16. Out-of-range results should be clamped. When the derived position equals the current Value, assigning the colour should not raise ValueChanged.